Several Android binding test classes each define their own private copy of a small helper that invokes a void Java method on a handle, under different names. They also repeat the same long expression to wrap a host-created Java object as a managed type, and they disagree about handle ownership while doing it. This duplication makes the tests noisy and inconsistent. I want every test to share one way to fire a Java callback and one way to get a wrapped host object, with identical behaviour everywhere.

Right now this test class has a private static Call, and the Facebook, social-network and Twitter test classes each carry a HostCall. All of them have the same body: look up the method ID on the target's class by name and signature, then call JNIEnv.CallVoidMethod with the given JValues. Separately, whenever a test needs a managed wrapper around a host object, it writes Java.Lang.Object.GetObject<T>(HostObject(jniClass), ownership) inline. Here the ownership is JniHandleOwnership.TransferLocalRef, while the other files use DoNotTransfer. That mismatch is the kind of drift you get from copy-pasting.

My plan is to put a single Callback(target, name, signature, params JValue[]) and a generic Host<T>(jniClass) into shared test support, probably next to HostObject and JavaCalls, since those already resolve unqualified in every test file. Then I delete the local copies and rewrite the call sites. Keeping the helpers per file but giving them the same name would leave four bodies to keep in sync. I am also not adding an ownership parameter to Host<T>. No test seems to care which mode it gets, and one fixed choice is what removes the inconsistency. Before settling on a mode, I still need to check whether HostObject hands back a local ref, because that decides whether transferring or leaving the ref alone is right.

Every assertion stays the same, so the existing tests are the check. The cache listener still has to see onPut, onGet, onReapStart and onReapEnd(3). The hosted ICacheable still has to record an onRemove call with signature "(Z)Z" and args { false }. The remaining direct JNIEnv.CallBooleanMethod use in the social-network test returns a value, so it stays outside the void-only Callback.